Every place in this page's code-behind that reads or writes the editable text boxes in the `dgTerm` grid wraps each grid item in an extra `TableRow` cast before reaching its cells. This noise appears in the copy-to-table loops, the restore loop, the validation routine and the read-only toggle after saving. It makes these already dense expressions harder to read and review. The wanted outcome is simpler cell access with no change in behavior: the same values are copied, validated and locked, with the same error alerts and save flow as today.

Right now each access to a column text box in the `dgTerm` grid follows one pattern. It takes `dgTerm.Items[i]`, casts it to `TableRow`, takes `.Cells[j].Controls[1]` and casts that to `TextBox`. The pattern appears in several places. One loop copies columns 2 to 4 into `dt.Rows[i]`, and another copies them into `dtTerm.Rows[j]`, in two places. One loop writes `dt` values back into the text boxes. The validation routine reads `strCommName`, `strAddress` and `strMobileNo`. The last use sets `ReadOnly = true` on every row after a successful save, before the "已保存！" alert and the redirect to `query_term.aspx`.

The `TableRow` cast does nothing useful. `dgTerm` is probably a DataGrid, whose items are `DataGridItem` objects. `DataGridItem` derives from `TableRow`, so the item already exposes `Cells`. The cast is an upcast, so it can never fail and it changes nothing at run time. It only adds a layer of parentheses to expressions that are already hard to scan. I will drop it and access `dgTerm.Items[i].Cells[j]` directly.

I am keeping the rest of each expression exactly as it is. That includes the hard-coded `Controls[1]` index and the `TextBox` cast. It also includes the redundant `.Text.ToString()` calls in the validation routine and the `dtTerm` copy loop. Fixing those is tempting, but it would widen a purely mechanical cleanup. The `Controls[1]` index in particular relies on the template layout, and a separate change should deal with it. I also leave alone the comment about the ID being read by grid index and the assumption that the grid and the table share the same order. That is a real concern, but it is outside this cleanup.

For edge cases, behavior should stay identical however many rows the grid has, including zero, because the loop bounds are untouched. The validation paths do not change either. They still check `myCommdb.return_length(strCommName)` against the limit of 20 and against zero, and they still register the same startup scripts. A row whose cell has no control at index 1, or a control that is not a `TextBox`, fails exactly as before. That failure comes from the `Controls[1]` index or the `TextBox` cast, never from the `TableRow` one. Every occurrence in this file should change in one go, so that no mix of styles is left behind. No other file needs to change.

A test or manual check should pin down that nothing observable moves. The check should edit a row's three columns and trigger an add or postback, then confirm that the values survive in `Session["Add_dtTerm"]` and come back into the text boxes. It should also submit an empty or over-long communication name and confirm the same error alert appears. Finally, it should save successfully and confirm every column 2 to 4 text box becomes read-only before the redirect. If the page compiles and these flows behave as before, the cleanup is correct.